When the project calendar is copied and configured, day types 1 and 7 (Sunday and Saturday) are meant to end up with two working blocks, 8:00–12:00 and 13:00–17:00, with only the lunch hour off. Today the afternoon block is recorded as non-working. Those days therefore get only a four-hour morning, and anything scheduled on them comes out wrong. The afternoon should be stored as the second working interval of the day, and the method's documentation should state the intended hours plainly so the behaviour isn't misread again.

SetCalendarSettings copies the project calendar and makes the copy the project calendar. It then calls addCalendarHours for day types 1 and 7 and sets two intervals on each. The first is 8:00 to 12:00, tagged IntervalType.WORKING. The second is 13:00 to 17:00, tagged IntervalType.NONWORKING. Read literally, this marks the afternoon as non-working, which contradicts the goal of an eight-hour day split by lunch. The doc comment makes it worse by talking about "working and nonworking hours", as if the second block really were time off.

The fix is to tag the afternoon as IntervalType.Interval_2. The name suggests it selects a second working interval slot, not a working/non-working flag. I need to confirm how SetInterval interprets this enum: does WORKING in fact mean "first interval", and are these values slot indices? If so, the old code was probably writing the afternoon into an unintended slot, or dropping it. Interval_2 is a name unclear to me, and it may be added to the enum alongside this fix, so I have to check its definition and the SetInterval implementation. Any other caller that uses NONWORKING for a second slot probably needs the same look. The doc comment I will rewrite to name the exact hours and say that day types 1 and 7 are Sunday and Saturday.

The intervals are built from DateTime.Today with only the time of day mattering. I'm leaving that as is. A test should load the resulting calendar and assert three things for both day type 1 and day type 7. There should be two working ranges, 8:00–12:00 and 13:00–17:00. The total should be eight working hours. The 12:00–13:00 gap should not be working time. It should also confirm that the copied calendar is the one set as the project calendar.